In the skill card mix "more" popup, scrolling the list can leave rows holding more than one card component when the grid reuses row objects. Each row object should hold exactly one card component that is simply refilled with new data, so recycled rows behave correctly.

In OnGridItemActive, the first line already uses util.GetOrAddComponent to attach UIDragScrollView, so that component is added only once. The very next line calls go.AddComponent for ITEM_skillcard_large_list every time a row is filled. If the grid recycles row GameObjects, which is probably what happens while scrolling, a reused row gets a second, third and further ITEM_skillcard_large_list. The stale instances probably still hold old data or react to input, and the components pile up for as long as the list is scrolled.

The fix follows the pattern one line above: use util.GetOrAddComponent for the card component as well, and update the comment to match. A reused row keeps its single component, and the rest of the method fills it again. I still need to check that ITEM_skillcard_large_list does not rely on Awake or Start running for every fill, because a reused instance won't get those calls again. I also need to check that its fill path fully overwrites any earlier state. A test should scroll far enough to force recycling and then assert that each row object holds exactly one ITEM_skillcard_large_list showing the current entry.